PDF signatures whose CMS container is written in BER with an indefinite outer length, as some signing tools produce, currently fail validation. The signature Contents is hex-padded with zeros. The container's real extent has to be found so that such files validate like their DER-encoded equivalents.

The helper trims the decoded /Contents bytes down to the CMS element by reading the length octets after the tag. In the long form it takes n = contents[1] & 0x7F and gives the buffer back untouched when n exceeds 4 or the length bytes run past the end. For 0x80, n is 0. That is BER's indefinite length, where no length is stored and the element ends at an end-of-contents marker. The current code has no handling for this, so the trailing zero padding is probably never cut away, and the CMS decode or signature check then rejects the file.

I will handle n == 0 ahead of the existing guard. AsnDecoder.ReadEncodedValue under BER rules finds the end-of-contents marker and reports how many bytes the element used. I slice to that count, which keeps any nested indefinite lengths correct and saves me writing a BER walker. If the decoder throws AsnContentException, I return contents unchanged, the same as the other unreadable cases. The test takes a signed file, rewrites its DER container as 0x30 0x80 … 00 00 at the same hex size, and checks that it still validates as ValidUntrusted.